In the focus and zoom control handlers, the local variable that holds the target device's identifier is called `user`. It is actually a device uid, taken either from the selected block's UserInfo or from the caller's override, and it is passed to the control policy as the device to act on. The name misleads readers into thinking a user account is involved. Rename it so the name reflects a device identifier. Behavior must not change.

Both handlers fetch the current selector block grid from MultiTvWallManager. If playInfo and its UserInfo are present, they choose an identifier: playInfo.UserInfo.uid when the uid argument is null, otherwise the supplied uid. They then pass that string to FocusControl or ZoomControl on the policy that DeviceControlPolicyFactory returns for the block's fwVersion and deviceSource, together with treeType. The comment above the focus branch already says the null uid "targets the device on the selected block". The value names a device, yet the local is called `user`, and that is the only mismatch. I will rename it to `deviceCode` in both methods and change nothing else. The selection logic, the policy lookup and the arguments stay exactly as they are.

I could collapse the if/else into a null-coalescing expression, but that changes structure beyond the naming problem, so I keep this purely a rename and keep the diff easy to review. The variable is local in each method, so no other code refers to it. A rename should need no new test. Existing coverage, if there is any, should still show that a null uid falls back to UserInfo.uid and that a non-null uid overrides it in both focus and zoom.